When a file operation fails during the update, the log entry shows the wrong path. The directory prefix is repeated, so entries read like NA_Dir followed by NA_Dir again. For the remove case it reads NA_Dir, then BackUp\, then the whole path once more. These entries are what people use to find which file failed, so each should show the full path exactly once, plus the error code.

In the update loop, every failure branch sets msg to a full path plus the error. For rename and delete that is NA_Dir & msg & "_old Error = " & err_flag. For backup and remove it is NA_Dir & "BackUp\" & msg & " Error = " & err_flag. Each branch then calls LogIt.LogEntry, but it adds the prefix to msg again. Rename, delete and backup prepend NA_Dir once more. The remove branch prepends NA_Dir & "BackUp\" once more. So the logged path carries a duplicated prefix.

The fix is to pass msg to LogEntry unchanged in these four failure branches, since msg already holds the full path. I could instead stop building the prefix into msg. I won't, because msg is probably the finished text for that branch, and the success branch above follows a different pattern. The success branch ("Renamed_File_") still passes NA_Dir & msg. Whether that is correct depends on what msg holds there, which I need to check separately. A test should force each failure path, for example a locked file, and confirm that the logged value contains the directory prefix exactly once.